The thread manager has several background-thread bugs. Contact-changed and download-quote notifications raised by the delete-external-quotes thread do not reliably reach whoever has subscribed to the manager. Unhooking those notifications when the thread stops or aborts may not work either. Calling the "create and start upload thread" method while an upload thread already exists leaves the old thread running with nothing tracking it. Aborting the delete-external-quotes thread does nothing if the config setting was switched off after the thread started. The translations loader also writes its start message into the pre-load configurator log. These should all behave correctly.

When the delete-external-quotes thread is created, its ContactChanged and DownloadQuote events are hooked by building new delegates straight from this.ContactsChanged and this.DownloadQuote. Those are the manager's own delegate members. The handler methods I am about to write test them against null and invoke them, so they are delegate-typed members and not methods. Wrapping a delegate value in a new delegate takes a copy of its invocation list at that moment. So anything that subscribes to the manager after the thread exists never hears from the thread. If nobody has subscribed yet, building the delegate from a null value probably fails outright. Unhooking in the stop and abort paths wraps whatever the member holds at that later time, which is a different object, so the -= probably removes nothing.

The fix is two small private forwarding methods, ContactsChangedHandler and DownloadQuoteHandler. They read the manager's delegate when the event fires, check it for null, and pass the arguments through. Subscribing and unsubscribing then refer to a stable method on this instance, so the -= calls match the += call. I considered hooking the thread straight to the outside subscribers, but the manager doesn't own that list, and it changes over time. Forwarding is also the pattern OrderMessage already follows for RecieveOrderAckMessage. The parameter lists have to match the thread's OnContactChanged and OnDownloadQuote delegate types, which means sender/EventArgs for contacts and the quote Guid plus four bools for downloads. I will check those signatures against the thread class.

CreateAndStartUploadQuoteThread is documented as simply overwriting the field when a thread already exists. That drops the reference to a running thread that is still subscribed, so it keeps uploading alongside the new one and can't be stopped any more. I'll call StopUploadQuoteThread first and update the summary to say the old thread is stopped and replaced. I need to check that StopUploadQuoteThread handles a null mtUploadQuote and unhooks its events. Otherwise the first call, when no thread exists yet, would fail.

AbortDeleteExternalQuotesThread only acts when DeleteExternalQuotesOnThread is set and the thread is non-null. If the setting is turned off while the thread is running, abort quietly leaves it alive. The null check is enough on its own, because a non-null field means there is a thread to tear down. The stop path keeps the same config condition, and I'm leaving that as it is in this change, but it probably deserves the same treatment later.

The worker that calls LoadTranslationsData posts "Start pre loading" to GetPreLoadConfiguratorDataLog(). That is an obvious copy-paste slip. It should go to GetLoadTranslationsDataLog() with "Start translations loading". I'll confirm that accessor exists and returns the translations log.

For tests, a few things matter. A subscriber that attaches to the manager's ContactsChanged or DownloadQuote after the delete thread is created should still receive events, with the arguments passed through unchanged. After the thread is stopped or aborted, nothing should reach those subscribers any more. Calling CreateAndStartUploadQuoteThread twice should leave exactly one live upload thread, with the first one stopped. Aborting with DeleteExternalQuotesOnThread switched off after creation should still null the field. With no subscribers at all, firing either event must not throw.